GpsMessageManager's command registration and sentence dispatch use meaningless local names such as bbb, mm0 and mm1. A reader cannot tell what each variable holds without tracing the code. The locals should be renamed so their purpose is obvious, matching the cleanup going on in related GPS code. The class must behave exactly as it does today.

In the method that registers a GpsCommand, the text from cmd.getCommand() sits in bbb. The method returns early if that text is null or has length zero. Otherwise it appends the text to m_GpsSendMessageArray. The command itself is added to m_GpsCommandArray before that check, so it is always registered. In the receive loop, mm1 and mm0 each hold the current GpsCommand cast from m_GpsCommandArray. mm1 is used to call palityErrorOccored(), and mm0 is used to forward msgArray[i] through Receive. I'll rename bbb to command and both loop variables to cmd. This matches the GpsCommand parameter that is already called cmd in the registration method, and it matches the renames of single-letter loop counters elsewhere in the codebase.

Reusing cmd in the two loops is fine because each declaration is scoped to its own for body. I need to confirm that neither loop sits inside a scope that already declares cmd, because C# rejects a local that shadows an enclosing one. The registration method's parameter is a separate scope. The rename changes no logic, so the existing tests for command queueing, parity-error notification and sentence delivery should still pass unchanged. A compile is the real check.